The routines that parse sensor-command replies and build the lens-tag block name nearly every working byte array `temp`, with `temp1` and `num` alongside. That makes it hard to tell a 256-byte lens/tag block from a 2-byte reply or a 15-byte tag slice, and hard to check the offsets against the byte layouts the comments describe. Please give these locals names that say what they hold, in this file and in the matching lens-tag reader elsewhere. Behaviour must not change: same bytes sent, same values decoded, same length checks and failure returns.

Each getter here follows the same steps. It posts a sensor command, checks the HTTP result and the first status byte, then turns `pValue.Data` into a byte array called `temp`. Next it checks the array length, 2 for most replies, 4 for one, and 256 for the LUT block, and decodes it. In `SetCameraInfo`, `temp` is instead the 256-byte buffer being built: a lens count, then 16-byte blocks that each hold a range count and a 15-byte ASCII tag. The lens-tag reader uses `temp` for the fetched block and `temp1` for the tag slice. The LUT reader calls its entry count `num`. Nothing is broken, but the generic names hide what each array is, and that is where offset mistakes tend to get in.

I want to rename the locals only and leave every expression as it is. A received reply becomes `data`. The buffer built in `SetCameraInfo` becomes `tag`, because its purpose is to carry the lens tags; before I use that name I need to confirm that no parameter or other local in that method is already called `tag`. In the lens-tag reader I can't use `tag`, because that method already writes to an out parameter named `tag`. So the fetched block there becomes `buffer`, and the 15-byte slice becomes `tagBytes`. The other file's reader currently calls its slice `tag1`, and I'll rename that to `tagBytes` so the two readers match. In the LUT reader, `num` becomes `count`, which reads correctly next to the comment saying the count is read before either table.

One small cleanup goes along with this. The reader compares `(Byte)temp[index]` against the expected range count. The array is already `Byte[]`, so the cast does nothing, and I'll drop it. The comparison against an `Int32` promotes the byte the same way with or without the cast, so the result is identical.

I considered pulling the repeated two-byte decoders into shared helpers. The signed whole byte plus a 1/256 fraction, and the big-endian `UInt16` read, each appear several times. That would be a real structural change touching many call sites, though, and I want this step to be a rename that is easy to review. Helpers can follow separately. I'll leave the decoding expressions exactly as they are, including `-(Byte)(~data[0] + 1)` and `NetworkToHostOrder` over `ToInt16`/`ToUInt16`.

The risk in a rename like this is missing one occurrence, or letting a new name collide with an existing identifier in scope. The compiler catches both cases. I still need to check each method for an existing `data`, `buffer`, `count` or `tagBytes` local. The LUT method is the one to read closely. It moves `index` among 0, 1, 2, 4, 131, 6 and 133, and every `BitConverter` call there has to point at `data`. I'll also confirm that `LensBuffer` is still assigned from the renamed buffer, and that the tag slice still copies from `LensBuffer` at `index + 1`.

Because behaviour should not change, the tests should pin down the current decoding. FE 80 reads as -1.5 and 01 2C reads as 300. 00 01 is true and anything else is false. 00 00 is Normal and anything else is Calibrate. The 4-byte reply takes its value from bytes 2 and 3. A LUT reply with the wrong lens or range index, or of the wrong length, returns false. A round trip through `SetCameraInfo` and the tag reader should give back each lens's tag, with lens 0's tag starting at byte 2 and lens 1's at byte 18.